The crash and effect code passes bare numbers around: effect bits like 1, 2, 4, 8, 0x10, 0x20, 0x40 and 0x80 in the effect mask, and 0 to 3 as arguments to ReduceSpeed. A reader has to work out which bit means the left crash, the roof crash or a skate trail, and which speed-reduction mode is meant. The renderer that reads the same mask repeats the same literals, so the two sides can drift apart unnoticed. Every value should have a readable, shared name in both places, and behaviour must not change at all.

Today CrashProcess builds m_dwEffectOn as a uint bitmask. Bit 1 is the left crash renderer, 2 the right, 4 the top, 8 the left trail, 16 the right trail, 32 the finish crash, and 64 and 128 the two centre-rear parts. GetEffectInfo hands that mask out and resets it to zero. The manual effect path decodes a mask bit by bit and turns the matching renderers on or off. The two sound/effect functions test the left, right and top bits to decide on crash sounds. The effect renderer decodes the same mask with the same literals. ReduceSpeed is called with 0 when nothing is crashing, 1 for a roof crash, and 2 or 3 for side crashes.

Nothing is broken in behaviour. The problem is that the meaning lives only in the literals and in the order of the assignments. The code even mixes forms for the same value: it writes 0x10 in one test and 16 in another, and compares `& 0x10` against `16`. When a mask is produced in one class and consumed in another, a mismatched literal would fail silently. I want one set of named constants on Define, such as EFFECTINFO_LEFT through EFFECTINFO_REARRIGHT plus EFFECTINFO_NONE, and REDUCESPEED_NONE, _TOP, _LEFT and _RIGHT. Both this file and the renderer should use them.

I considered a [Flags] enum. The mask is stored and returned as uint, though, and it probably crosses other boundaries as a raw value, so an enum would force casts at every use or a change to those signatures. Plain constants on Define keep every signature as it is. The EFFECTINFO constants must be uint so that `|=`, `&` and `==` against m_dwEffectOn and dwEffecInfo compile without casts. The REDUCESPEED ones must match ReduceSpeed's parameter type, which I still need to check. I also need to confirm that Define exists and add the constants there if they are missing.

The names must be tied to the numeric values, not to how the call sites read. REDUCESPEED_LEFT is 2 and REDUCESPEED_RIGHT is 3. So in CrashProcess a left crash ends up calling ReduceSpeed(REDUCESPEED_RIGHT). In the manual path, the pairing of side and constant flips between TUTORIAL/REVIEW and other states, exactly as the numbers do now. I am keeping every value identical, so this reads oddly but does not change. Whether that pairing is intended needs its own look inside ReduceSpeed, separate from this rename. The same rule applies to the redundant `(x & bit) == bit` checks and the `(!enabled) ? 0 : bit` ternaries. I leave their shape alone and only swap the literals, which keeps the change easy to check by eye.

Beyond this file, the renderer's decoder gets the same substitution so that producer and consumer share one definition. I should also search the project for any other place that builds or tests this mask, or that calls ReduceSpeed with a literal, so that nothing keeps a private copy of these numbers.

A test should pin the constant values: NONE is 0, the eight effect bits are 1, 2, 4, 8, 16, 32, 64 and 128 with no overlap, and the speed modes are 0 to 3. A round-trip test should enable a set of crash renderers, read the mask through GetEffectInfo, confirm it comes back with the expected bits and is cleared afterwards, then feed it to the manual effect path and check that the same renderers end up enabled. A last check should confirm that each game state still passes the same ReduceSpeed value as before.